On the review management page, submitting a review that has no invoice selected silently stops, and the page stays stuck in its loading state. This happens in both edit and create mode. The submit should end cleanly so the user can fix the form and try again.

In the submit handler, both branches return early when review.InvoiceId is null, before ReviewUiService.UpdateOne or CreateOne is called. SubmitLoading is probably set to true earlier in the handler. On the normal path it is presumably cleared later, but the early return skips that reset, so the button or spinner stays in the loading state for good. A Blazor component also does not re-render on its own after the flag changes here. So in both branches I reset SubmitLoading to false and call StateHasChanged before returning. That is a small local fix. Restructuring the handler with try/finally would also work, but it would touch the success paths, which I don't need to change.

Keeping the early return keeps the existing guard meaning intact. I still need to check whether a message should tell the user why nothing happened. A test should submit with a null InvoiceId in each mode and assert that SubmitLoading ends as false and that no service call is made.